The edit DTOs in the FENLARIA.WMS7.DTO.Edit namespace name control types on DTOEditAttribute.ControlType with inconsistent casing: some files write hidden, others HIDDEN; text areas appear as textArea, textarea or TEXTAREA; check boxes as checkbox or checkBox. This makes the attributes hard to read and search, and it is fragile because C# is case-sensitive. I want every reference to use one consistent .NET-style spelling (Hidden, TextArea, TextBox, DropDownList, CheckBox, StatusBar). Each edit screen must keep rendering exactly as it does today: hidden fields stay hidden, and the remark field stays a text area.

In this edit DTO almost every property carries a DTOEditAttribute with controlType set to DTOEditAttribute.ControlType.hidden. That covers WH_ID, RECEIPT_ID (which is also the PrimaryKey), EQIPMENT_STATUS, EQUIPMENT_TYPE_GID, DEST_AREA_ID, TOTAL_PACKAGE, ACTUAL_ARRIVAL_DATE, EQUIPMENT_UDF1 through EQUIPMENT_UDF10, the audit fields, IS_BILLING and IS_ATTACHMENT. The one visible field among these, EQUIPMENT_REMARK, uses ControlType.textArea. CREATED_DATE and UPDATED_BY also pass addOnly: true. Sibling DTOs reference the same enum in other casings: HIDDEN and TEXTAREA in one, textarea and checkbox in another, and dropDownList, statusBar, textBox and checkBox elsewhere.

The enum itself is the root problem. Its members do not follow the PascalCase convention, and usages have drifted across spellings. Because identifiers are case-sensitive, these spellings can all resolve only if the enum declares each casing as a separate member. I still need to look at how ControlType is declared today, whether it has case-variant aliases or whether some of these files are simply out of step. The plan is to settle on PascalCase members (Hidden, TextArea, TextBox, DropDownList, CheckBox, StatusBar) and update every call site to match.

I could instead keep the lowercase names and fix only the outliers, or keep the old names as obsolete aliases next to new ones. Keeping lowercase goes against .NET naming and still leaves camelCase versus lowercase arguments. Aliases would let the mixed spellings persist indefinitely, and if several aliases share a value, a switch in the renderer could end up with duplicate cases. A single rename with every reference updated gives one spelling and lets the compiler find anything I miss.

In this file the work is mechanical. Each hidden becomes Hidden and textArea becomes TextArea, while the other arguments stay untouched: the named controlType: form, addOnly: true on CREATED_DATE and UPDATED_BY, and the PrimaryKey on RECEIPT_ID. Other DTOs set the value through the CType property instead of the constructor argument. Those need the same renaming but no change of style.

The real risk lies outside the attribute lines. If any code turns a ControlType into a string, for example with ToString, by parsing a stored name, or by emitting the name to a view or script that branches on "hidden" or "textArea", the rename silently changes that string. I need to search for such uses, including Enum.Parse calls and any configuration or database rows holding control type names, and fix them to match. I also need to confirm the underlying numeric values do not move. A reorder or value change would matter wherever the enum is stored as a number. Where several old spellings such as textarea and TEXTAREA collapse into TextArea, I should check they really meant the same control before merging them.

A test should go through every type in the FENLARIA.WMS7.DTO.Edit namespace by reflection and assert that each DTOEditAttribute carries a defined ControlType. Then, for this DTO, it should check that WH_ID, RECEIPT_ID, the UDF fields and the audit fields resolve to Hidden and that EQUIPMENT_REMARK resolves to TextArea. That the addOnly flag is still set on CREATED_DATE and UPDATED_BY is worth asserting too. If the edit form renderer can be exercised, checking that a Hidden property still produces a hidden input pins down the behaviour that must not change.